When the curve fit's compute step fails but the model file compiles, the program still reports fitted parameters as if the fit succeeded. A failed compute should instead produce the "Unable to fit the data" message. Otherwise users may trust meaningless values.

Right now `retVal` takes the result of `ocom.Initialize(0)` and is then overwritten by `ocom.CompileFile(strpath)`. `ocom.Compute()` is stored in `computeRet`, but nothing ever reads it. The mean-value reporting block runs whenever `retVal >= 1`. So a successful compile followed by a failed compute still reads index 0 of each parameter as a fitted value. The else branch, with "Unable to fit the data." and "Procedure Terminated.", is reached only on a compile failure.

`computeRet` already exists, so I'll just require `computeRet >= 1` next to `retVal >= 1` in the gate. That is simpler than folding the compute result into `retVal`. I'll update the comments near the call sequence and in the else branch so they say either failure leads there. The other fitting path needs the same treatment: it currently ignores the `Compute()` result, so it should zero its status when compute returns less than 1. A test should check that a compile success with a compute failure gives the failure message and no parameter report, and that success on both still reports.